The player data tests carry their own copy of the per-test environment setup: switching the working directory to the repo root so Resources can find Assets/Resources, pointing PERSISTENT_DATA_PATH at a throwaway temp folder, and "restarting" the process state by clearing static singletons through reflection. The project already has a shared test-world helper meant for exactly this, so the copy is a second place that can drift out of sync. These tests should use the shared helper for setup, simulated restarts and cleanup, and keep the same isolation and behaviour.

Right now PlayerDataTests handles the whole environment on its own. The constructor saves the old working directory and moves to RepoRoot(), which it works out from CallerFilePath as two directories up from the source file. It saves the old PERSISTENT_DATA_PATH and points it at a GUID-named temp folder, then calls Restart(). Restart() calls EngineLoop.Reset(), turns off PlayerData.isSaveEnabled, uses reflection to null the private static PlayerData.instance, and clears SecurePrefs.localCache. Dispose reverses all of this and deletes the temp folder. The tests also call Restart() partway through to stand in for a new process, and one of them checks for an "_sp_player" folder under dataPath.

The shared TestWorld type already exists in the test project. It is built per instance and disposed, it exposes dataPath, and it has a static Restart. Keeping a private duplicate here means any change to what a clean process looks like, such as a new static cache that needs clearing, has to be made twice. So I'll hold a TestWorld field, dispose it from Dispose, point the directory check at world.dataPath, and swap the mid-test restarts for TestWorld.Restart(). After that the reflection, CallerFilePath and System.Collections usings are unused and can go. I'm keeping the ProgressionConfig.ChangeProgression call in the constructor because it belongs to these tests, not to the world.

Order matters. The field initializer creates the TestWorld before the constructor body runs, so the progression config is set after the environment is ready, which is the same order as before. I still need to check that TestWorld does everything the local code did: changing the working directory, the env var swap and restore, the reset at start and end, isSaveEnabled being false, clearing localCache, and deleting the folder. If its repo-root logic depends on where its own source file sits, it should still end up at the same root. I also need to confirm that its Restart is static, since the tests call it without an instance.

No test logic changes, so the existing tests are the check. The early-save test has to keep showing that nothing lands under "_sp_player" in the world's data path while saving is off. The round-trip test has to keep showing that a restart followed by Load brings back the same JSON. That only works if TestWorld.Restart really drops the cached PlayerData instance and the SecurePrefs cache.